The game-menu test covers the FAQ, the credits and the energy restore window, but it does not cover what the options do when the player is not signed in to Google (J4). That case should be checked too. With no sign-in, the options should show no cloud button. Tapping the old-save restore ("Drive") should only give the device's "not signed in" answer, with no window opening and the options menu staying on screen. This is a state that real players reach, so it matters that it fails safely.

The test TheMenuShowsTheFaqAndTheCreditsAndTheEnergyItsRestoreWindow plays a script through the menu. It shows the FAQ and closes it, then opens Settings and shows the Developers credits. After that it goes straight to the top panel's Energy and checks that EnergyRestore shows "100/100" with FullRestore disabled. Nothing in it covers the not-signed-in path of the options.

I'll extend the same script rather than write a new test, because it already has the options menu open. After the credits I close the Developers window and tap the options' Drive entry. I wait 30 frames, more than the usual 10, so any asynchronous device query has time to answer. Then I take a snapshot. That inserts a capture, so the energy assertions move from screens[3] to screens[4].

The device's "GoogleDrive Query save: not signed in to Google" line is asserted on screens[2], the developers capture. So the options probably query the cloud save when they open, not only when Drive is tapped. It is worth checking that this is really where the line first shows up. On the new screens[3] I assert that OptionsMenu(Clone) is still present, which shows no window replaced it. I also assert that "Entries/Grid/Cloud" is absent, which pins down that the cloud button is hidden when not signed in. The doc comment gains J4 and describes these two points. No production code needs to change for this.